When an invoice is saved to PostgreSQL, each table adapter (header, detail, detail code items, detail sub-discounts, references) marks its rows as unchanged as soon as its own insert runs. The invoice is written across several tables, so if a later table fails, the tables already sent look fully saved in memory. The caller can then no longer retry cleanly or tell which rows were sent. Rows should stay in their pending (added) state after a save, so the caller decides when the whole invoice counts as committed.

Each adapter in this group builds an Npgsql insert command, maps every column by name, assigns it to `_adapter.InsertCommand`, and then exposes an `Update` method that takes the typed data table. The underlying data adapter keeps its default behaviour, which accepts changes on each row right after that row's insert succeeds. So after `Update` on, say, `FEFacturaDataTable`, the header rows are `Unchanged` even if the following `Update` on `FEDetalleDataTable` or `FEReferenciaDataTable` throws. If the caller wraps the whole invoice in one transaction and rolls it back, memory and database disagree. A retry then skips the header, and the details probably fail or end up orphaned.

The least invasive fix is to switch off `AcceptChangesDuringUpdate` on the adapter in each of the five constructors, right after the insert command is assigned. Rows keep their `Added` state after `Update`, and the caller can call `AcceptChanges` on the dataset once every table has gone through. I prefer this over looping through rows and calling `RejectChanges` or resetting state after a failure. That approach would have to be repeated at every call site and would be easy to get wrong. It also beats building a new `Update` overload, because the flag already expresses exactly this intent and keeps `Update`'s signature and return count as they are.

The side effect is that calling `Update` twice on the same table without an explicit `AcceptChanges` in between now inserts the rows again. Any call site that saves, then saves again (or relies on rows being `Unchanged` afterwards, for example via `GetChanges` or `HasChanges`), still needs a look. It should probably gain an `AcceptChanges` call once the full invoice has been written and the transaction committed. All five adapters must change together. If only some keep the default, a partial failure leaves the dataset in a mixed state, which is worse than either behaviour on its own.

A test should insert a header with details, sub-discounts, code items and a reference. It should assert that `Update` still returns the number of inserted rows and that every row's `RowState` is still `Added` afterwards. A second case should make a later table's insert fail inside a transaction, roll back, and check that a retry inserts everything exactly once.